Scene navigation misbehaves in a few flows. After going from Videos to Games, the videos bundle can stay loaded when Main sits at the old end of the stack. Opening Settings over Main does not reliably record Main as the last scene. Reopening a stacked scene can fail. These bugs leak memory and break back-navigation, and tests should catch them.

In SceneNavigation, ManageStack only looks at the last entry once the list has more than two. If that entry is in ScenesToNeverUnload (Main), nothing is unloaded and the list keeps three scenes. So Videos stays resident. I'll pick the oldest entry that is not protected. The other approach is to accept three entries, which is what the current doc comment describes, but that is exactly the leak. The active scene stored as LastLoadedScene is read after StartCoroutine(AssetBundleSetup). The coroutine runs synchronously up to its first yield, and a stacked scene becomes active in that time. So the active scene must be captured before starting it. The stacked-reload path only checks _stackedScenes.Contains, and it should also require the scene to still be loaded. Without the local file, UpdateSourceURL(false) must run so that an earlier documents-folder source does not carry over.

The test should check three things. After Games, no bundle named "videos-scene" is loaded. After Settings is opened additively over Main, LastLoadedScene is "Main". After going back to Main, opening Settings again and then navigating to Loading should still work.